In the main menu's difficulty section, the easy, normal and hard buttons each compute their on-screen rectangle into a local variable named `_Menu`. The name suggests a menu rectangle, not a difficulty button, which makes this drawing code harder to read and easy to confuse with other menu elements. The local should be renamed so it clearly describes what it holds. Button placement, textures and behaviour must stay exactly as they are.

The difficulty block declares one `Rect` local, `_Menu`. It first takes the result of `ReturnNewButtonRect(toGuiPos[5], DifficultLevelRectFinal[0])` and is passed to `toGUIButtonTouch.DrawButtonTouchSingle` with the easy off/on textures. The same local is then reassigned for indices 1 and 2, the normal and hard buttons. The logic is fine. The issue is the name: `_Menu` tells a reader nothing about the difficulty buttons and blurs them with the rest of the menu drawing. I'll rename it to `_DifficultButtonRect`, in keeping with the existing `DifficultLevel…` naming.

I'm keeping the single reused local rather than splitting it into three per-button variables. That keeps the change a pure rename and leaves the structure untouched. Every use of the name sits inside these three blocks: one declaration, then two reassignments, each read by the following draw call. All of them must change together or the code won't compile. Before settling on the name, I still need to check that `_DifficultButtonRect` isn't already declared elsewhere in the same method. No behaviour changes, so nothing new needs a test. A quick look at the menu should confirm the three difficulty buttons still appear in the same places and respond as before.